The class for one recorded put-away (betárolás) line is empty, so a line cannot hold its item number, name, quantity or dates. Each line needs to carry these values so that put-away lines can be filled in, passed along and shown.

Today BetarolasRogzitesTetel has no members at all, only its summary comment. Whatever builds or reads a put-away line has nothing to put the data in. The class needs the item number (cikkszam), the name (nev), the quantity (mennyiseg) and a list of dates (datumok). I keep them all as strings, and the dates as a List<string>. That matches the neighbouring models in this work, such as the tour-picking line KitarolasTuraTetel, which also holds quantities as text. The values probably arrive as text in a reply, so parsing them belongs to the caller. For the List<string> I add System.Collections.Generic.

I use plain get/set properties over private m_ fields, where the project's other models use _ fields. I do not initialise datumok, so it stays null until someone sets it. Any code that reads it probably needs a null check, and that still needs a look. The property names are lowercase. If these objects are filled by deserialising a reply, the names must match the reply's keys, and I still need to check that. A test should set each property and read it back, and should check that datumok keeps the list it was given.